The permanence factor calculation puts the HG1 load scenario on the wrong curve. Right now HG1 is grouped with HS1 to HS4 and gets the higher set of values, while HG2 to HG4 get the lower set. HG1 should behave like the other HG scenarios and use the lower curve. The higher curve should be kept for HS1 to HS4 only. As things stand, any HG1 result comes out with an overstated permanence factor, and so do the downstream checks that depend on it. Nothing should change for the HS scenarios or for HG2 to HG4.

The method sets PermanenceFactor to true first and then branches on loadScenario. The first branch covers HS1, HS2, HS3, HS4 and HG1. It picks a band by the ratio x/L from the higher curve. The else-if covers HG2, HG3 and HG4 and uses the lower curve, beginning with the x / L <= 0.1 band. The comment above the branches says the same thing, that HG1 shares the higher curve. So the misclassification lives in both the condition and the comment. It is a grouping mistake, not a problem in the band values.

The smallest fix is to take HG1 out of the first condition and put it into the else-if, then update the comment to say HS1 to HS4 use the higher curve and HG1 to HG4 use the lower one. I could add a separate HG1 branch, but that would copy the lower-curve bands for no reason, because HG1 uses exactly the same values. Keeping one branch per curve stays in line with how the code is already laid out. Any scenario that is not HS or HG still falls through and returns false. The comments about L = 0 and NaN ratios sit inside the first branch, and they should still hold true for the lower curve as far as its band checks go. I should check the lower-curve bands handle NaN the same way, since HG1 inputs will now go through them.

Tests should check that HG1 returns the same factor as HG2 for a few x/L values, including the first band boundary at 0.1. They should also check that HS1 results are unchanged. I should search the project for other places that assume HG1 goes with the HS group, such as documentation or expected-value fixtures. Those would probably need updating too.